The NF-e import code in Importacao_XML uses local variable names that do not match what they hold, which makes it hard to read and easy to misuse. The emitter's state registration (IE) is stored in a variable named like a recipient field. The emission date/time is named like a value field. The UPDATE statement string is a single letter. The same names appear in both import routines. I want these variables renamed to match the NF-e fields they read, so later maintenance does not confuse emitter, recipient, value and date data. Behavior must stay exactly the same.

There are two routines in this file that read an NF-e XML with SelectSingleNode and a namespace manager, then insert the extracted values into the database. Both read the emitter's IE from /nfe:nfeProc/nfe:NFe/nfe:infNFe/nfe:emit/nfe:IE into a variable called destemi. They read the emission timestamp from dhEmi, falling back to dEmi, into a variable called vemit, and feed it to DateTime.Parse to build emitidono. Later, each routine builds an UPDATE on LORDEVIO_XML that sets STATUS = 1 and TIPO = 'NFe' for rows still at STATUS 0 whose ID is in LORDEVIO_NFE, and holds that SQL in a string named u.

These names point the reader the wrong way. "destemi" mixes "dest", the recipient, with "emi", and it sits right next to cnpj_d and destinatario, which really are recipient fields. Someone could easily bind it to the wrong parameter. In NF-e, "vemit" reads like a "v" value field (vNF, vProd and so on), but it holds the dhEmi/dEmi date string. "u" says nothing about what it holds.

I rename them to follow the XML tag they come from. destemi becomes ieemi, which mirrors cnpjemi and nomeemi for the other emit fields. vemit becomes dhemi, after the primary tag dhEmi. u becomes update. I considered a larger cleanup: pulling the duplicated parsing into a shared helper, or giving all the fields consistent names. That would change more surface than needed and mix refactoring with renaming. So I keep it to these three identifiers and apply them the same way in both routines, so the copies stay in sync.

Every use has to move with the declaration. ieemi replaces destemi where it is declared and in the @IE_EMISSOR AddWithValue call in each routine. dhemi replaces vemit in the declaration and in the DateTime.Parse call. update replaces u in the declaration and in the SqlCommand constructor. These are locals, so nothing outside the methods can refer to them. The compiler will catch any use I miss.

The name "update" needs a check. It is not a C# keyword, only a SQL one, so it compiles fine as a local. I also need to confirm there is no other local or field called update in those methods that it would clash with or shadow. The SQL text, the XPath expressions, the parameter names and the "EX" default for cnpj_d all stay exactly as they are. The parsing behavior stays the same too: dhemi can still be null when neither date tag exists, and DateTime.Parse will throw just as it does today.

No behavior changes, so a test only needs to confirm that outcomes stay the same. Importing a sample NF-e XML through each routine should still store the emitter IE in IE_EMISSOR. EMITIDO_NO, or whatever column receives emitidono, should still hold the dhEmi value formatted as yyyy/MM/dd HH:mm:ss, and a document that has only dEmi should still work. After the run, qualifying LORDEVIO_XML rows should have STATUS 1 and TIPO 'NFe'. A clean build is the main check that no old name is left.